The room-code insert and the room removal code still declare their transactions with SQL Server's own client transaction type. The database connection these methods open now comes from the project's own provider-neutral connection, so these methods no longer match it. They need to take the project's transaction so they work whichever database provider is configured.

Both methods declare `tran` as a fully qualified `System.Data.SqlClient.SqlTransaction`. The first opens `cn` from `SdlDB.newConnection()` and then runs the `SxRoomCodes` INSERT. That connection is now the namespace's own `SqlConnection`, which wraps whichever provider is chosen. Its transaction is the `LANREVO.SqlTransaction` wrapper around a `DbTransaction`, so a variable typed as the SqlClient class can't hold what the connection begins. The commands built on it pass `Transaction.Inner` to the provider's command. The simplest fix is to drop the namespace prefix. Inside `namespace LANREVO` the bare name should resolve to the project's type ahead of anything imported, though I'd confirm that per file. Using `var` would not work, since `tran` is declared as null up front.

Some behaviour differs. The wrapper's `Rollback(string)` ignores the name, and `Connection` reads null after commit or rollback, as with SqlClient. So any rollback or "is it still open" checks in these catch blocks should still behave.

The `lTran` in the attractions code needs the same edit. Other places that still name the SqlClient class, or that import `System.Data.SqlClient` where the two names could clash, still need a look.

A test should cover two cases: a room-code insert that commits, and one where a failure rolls the rows back.